The gadget view models use placeholder local names like `test`, `t` and `_client`, so it is hard to see what they hold. They should be renamed after what they contain. The point is readability, and behaviour must not change.

In the grouping code, the LINQ query that groups the data table's rows by their group-by values, joined with `GadgetDetailGroup.KEY_SEPARATOR`, is stored in a variable called `test`. The loop that builds `GadgetDetailGroup` objects then iterates over `test`. The name reads like leftover scratch code and says nothing about the contents. I am renaming it `rowGroups`, since it holds the groups of rows. The nearby comment already describes it that way. The related view model has the same problem: `_client` has a field-style underscore on a local, and `t` holds the generated rows. Those become `client` and `rows`.

This is a pure rename. The query, the key handling in the loop and the single-row reload check stay exactly as they are. The only thing to confirm is that no other reference to the old names exists in scope, which the compiler will catch anyway. I don't need a new test. The existing tests for grouping, such as the single empty-key group when there is no group-by column, and for row reload should still pass without changes.